In the scene test helper, a tap wipes every active touch when it finishes, so any finger already held down through Touch disappears too. That makes it impossible to test a tap while another finger is still pressed. Tapping should leave other held fingers in place.

Touch builds a LeanFinger at a screen position, with ScreenPosition, LastScreenPosition and StartScreenPosition all set to that point. It adds the finger to LeanTouch.Fingers and keeps it in the `finger` field for later moves and release. Tap builds the same kind of finger inline with Tap set, runs one frame, and then calls LeanTouch.Fingers.Clear(). That Clear is the bug. It also removes the finger from an earlier Touch, so a scenario like "hold one finger, tap with another" quietly loses the held finger. The `finger` field then still refers to an object that is no longer in the list.

I'll fix this by having Tap keep a reference to its own finger and remove only that one with Fingers.Remove. The finger construction is the same in both methods, so I'm pulling it into a small static helper that creates the finger at a point, adds it to LeanTouch.Fingers and returns it. Touch and Tap then differ only in what they do with the result: Touch stores it, and Tap sets its Tap flag and later removes it. This keeps the two methods from drifting apart. A test should hold a finger with Touch, Tap elsewhere, and check that the held finger is still in LeanTouch.Fingers and can still drive the scene afterwards.